The platform layer that exchanges board data with the PCB editor lacks several small translations that the board import and export work needs. Today nothing reads a component's alternate-part variant from its designator or reads a named component parameter. Nothing writes the company component id back as a parameter. Nothing gets the placement of a component's 3D model inside the component. Nothing turns a 3D body's identity into a single string and back. Nothing turns a board hole into a free pad. Each caller would otherwise repeat this logic. The helpers should live in one place, handle missing data quietly, and keep identifiers round-trippable.

The class already holds static helpers over the editor's PCB objects, such as LayerIds, which builds a set of V7 layer ids from a layer stack. It has no helpers for components' variants, parameters, model placement or body identity, and none for holes. The new board-sync work needs all of these, so I want them beside the existing ones instead of scattered through callers.

For variants, the designator carries the variant after ReservedDesignatorSymbol, as in "designator|variant". GetComponentVariantName takes everything after the first occurrence and returns an empty string when there is none. A null designator is treated as empty, so plain components just report no variant. GetParameter goes through the parameters factory on PCB.GlobalVars.PCBServer and returns null for an empty name, a missing server or factory, or an absent parameter. Callers then get one "no value" signal. SetComponentIds is the write side. It sets the company component id from the board component's type under the parameter name that ServerSettingsLazyCache provides, and does nothing when either the id or the name is empty. That way an unconfigured server setting never writes a parameter with an empty name.

For the model transform, I take the first child body that actually has a model and read its X, Y and Z rotations and its standoff through GetState. The standoff becomes the Z translation, and X and Y translation are zero, since the model sits at the component origin. Without a model I return BodyTransformation.Empty and false. The caller can then tell "no model" apart from "identity placement". Alongside this I give the rotation parameters of the BodyTransformation constructor default values of zero, matching the scale defaults. Translation-only transforms become shorter to write, and existing calls that pass every argument keep working.

The 3D body identifier joins three parts with ';': the board component's Id, the model's id on the server, and the model file hash. When the component type, body shape or model data is missing, those parts come out empty, giving something like "id;;". FromIdentifierString reads the parts back and maps empty or absent parts to null, so a missing model survives the round trip as null and not as an empty string. A null identifier reads as an empty xmlId. One limit I need to check is whether component ids can ever contain ';'. If they can, the split would misread them, so the id format needs a look before I rely on it.

For holes, CreatePcbPadForHole builds a free multi-layer pad at the hole's location. It maps Slot and Square to the matching extended hole types and treats everything else as round. It applies rotation and plating. When Size.X or Size.Y is not positive it falls back to Diameter for width and hole size. The top pad size is set equal to the hole, so the copper does not exceed the drill. Whether callers expect that or want an annular ring still needs confirming.

Tests should pin down several behaviours. Variant extraction should be checked with and without the separator and with a null designator. The identifier should round-trip with full model data and with none, and FromIdentifierString should handle null input. The model transform should return false when no body has a model. The pad should fall back to Diameter for zero sizes and map each hole type correctly. Parameter reading should return null for an empty name.